The session result record is awkward to build from the new host adapter code and its tests. Its constructor only takes PascalCase named arguments such as Succeeded: and FailedAssignment:, unlike ordinary C# parameter naming. The failure-kind enum is also declared inside this mapping file. Callers should construct results with conventional camelCase arguments. Every property name, default, `with` copy and the shared Success instance must behave exactly as before.

Today ActiveXSessionResult is a positional record, so its constructor parameters are the property names themselves: Succeeded, Failure, NativeError, FailedAssignment and FailureReason. Success is built as new(Succeeded: true). ActiveXSessionFailure (None, RdpControlClassMissing, PluginMissing, InterfaceMissing, OutgoingConnectionForbidden, ControlNotConnectable, ConnectionTimedOut, Unexpected) sits in the same file. I want named arguments like success:, failure:, nativeError:, propertyAssignment: and failureReason:. Those read naturally at adapter call sites. A positional record cannot give them without renaming the public properties, so I am making it a nominal record. It gets an explicit constructor that assigns the five init-only properties through a tuple. The property names, the ActiveXSessionFailure.None default and the null defaults stay the same, so reading code and `with` expressions are unaffected.

The enum moves out of this file. Its new home must keep the same namespace and members so existing references still compile. One side effect is that a nominal record has no compiler-generated Deconstruct, so I still need to check for callers that deconstruct this result. Call sites that pass named arguments must switch to the new names. FailedAssignment is now filled from propertyAssignment, which is easy to misread. A test should check that Success has Succeeded true, Failure None and null details. It should also build a failure with every named argument and check that each property, including FailedAssignment, comes back as given.